The data layer does not compile once the model's context class, named OlympicGames, sits in the OlympicGames.DAL namespace. Inside that namespace, every place in the Country entity that spells its types as OlympicGames.DAL.Something now trips over the class name. I want Country to build again without renaming the context, because callers and the new tests create it as `new OlympicGames()`. Country should also keep behaving exactly as it does now: lazy collections, field replacement, type registration and object ids. Without a build, nothing downstream, including the tests, can run.

The Country class is written in the persistence-enhanced style. It has static OpenAccessEnhancedGet_/Set_ accessors for abbr, name, id and the three collections. It also has the backing lists _results, _games and _athletes, a ReplaceField switch, a factory method, RegisterType/RegisterAssembly calls and object-id constructors. Almost all of these name their types as OlympicGames.DAL.Country, OlympicGames.DAL.Result, OlympicGames.DAL.Game and OlympicGames.DAL.Athlete, without a global:: prefix. The RegisterAssembly call is the exception, since it already uses global:: for every type. The List<> constructions already spell global::System.Collections.Generic.

The cause is C# name lookup. The code is inside namespace OlympicGames.DAL, and the context class is OlympicGames. When the compiler resolves the first segment OlympicGames in OlympicGames.DAL.Country, it searches outward from the current namespace. It finds the type OlympicGames.DAL.OlympicGames before it reaches the root namespace OlympicGames. It then looks for a nested member DAL on that class, finds none, and reports an error on every such reference. The tests in OlympicGames.DAL.Tests write `OlympicGames context = new OlympicGames()`, which relies on exactly that lookup reaching the class. So the name has to stay, and the qualified references have to change.

I see three options. I could rename the context class, but the tests and probably other callers name it directly, so that is out. I could shorten the references to plain Country, Result, Game and Athlete, which would resolve correctly inside this namespace. But that departs from the fully qualified style the class uses throughout, and it leaves the code open to the next collision. Prefixing with global:: matches what RegisterAssembly already does in this same file. It anchors lookup at the root namespace, so no type or namespace declared nearer can shadow it. I'll apply that to every occurrence: property types, accessor parameters and return types, casts from GetObjectField and ReplacingObjectField, field declarations and their List<> arguments, the `new` expressions in the factory and both NewInstance overloads, and the typeof arguments to RegisterType and IntIdentity.

Some references stay as they are. Unqualified Country.OpenAccessEnhancedInheritedFieldCount resolves to the class itself, so it is fine. References starting with Telerik.OpenAccess are only at risk if something named Telerik is declared inside OlympicGames.DAL or OlympicGames. Nothing suggests that, so I'll leave them. The logic also stays exactly as it is: the flag checks (> 0 in the getters, != 0 in the setters), the slot numbers, the ordering in NewInstance and the registration arguments. The only change is how type names are written.

Country is probably not the only file affected. Game, Sport, Result, Medal and Athlete are probably written the same way and would hit the same error, so they need the same treatment. It is also worth checking any context or unit-of-work code that spells OlympicGames.DAL.X.

For tests, the first check is that the project builds at all. Beyond that, the Country paths touched here should be exercised against a real database. Germany's Results, Games and Athletes lists should return the expected ids. A Game or Athlete's CountryObject should be the same Country instance. Adding Norway through the unit of work, then finding it with GetObjectByKey, should work. Deleting it should make a later lookup throw. That covers the factory, NewInstance, the id round trip and the lazy collection getters.